Text fields stored in the device's configuration buffer (FQDN, APN, domain, user name and password) are decoded and encoded with the platform's default text encoding. The device stores strings in Windows‑1251. On runtimes where the default encoding is not that code page, Cyrillic values read from the device come out garbled, and values written back are stored as the wrong bytes. Longer Cyrillic values may also no longer fit their fixed‑size slots. These fields should always use the device's code page, whatever machine or runtime the server runs on, so that values round‑trip exactly.

Each of these properties reads a zero‑terminated string from a fixed slot in m_Data. The slots sit at m_StartIndex plus 14, 54, 94, 134 and 150. Each getter scans forward until it finds a 0x00 byte and hands that length to Encoding.Default.GetString. Each setter runs Encoding.Default.GetBytes on the value, copies the result into a zeroed buffer (40 bytes for FQDN, APN and domain, 16 for user name and password), and writes that buffer back into m_Data. So the byte layout is fixed, and only the character mapping depends on the host.

That dependency is the problem. Encoding.Default means whatever the runtime thinks it is. On .NET Framework under a Russian Windows locale it happens to be CP‑1251. On modern .NET it is UTF‑8 on every platform. The device firmware knows nothing about that: its strings are single‑byte CP‑1251. So a Cyrillic APN or user name decodes as replacement characters, and on write each Cyrillic letter becomes two bytes. There is also a length issue. The setters probably cap the value by character count before encoding; the address setter elsewhere uses Substring(0, 40). Under UTF‑8, a value that passes that cap can still encode to more bytes than the 40‑ or 16‑byte slot, and then Array.Copy throws. With a single‑byte code page, characters map one to one to bytes, so a character cap is also a byte cap.

I want one definition of the device encoding, not GetEncoding(1251) calls scattered through every accessor. On .NET Core, code page 1251 is only available after CodePagesEncodingProvider is registered, and that registration should happen once, before first use. A static readonly DeviceEncoding on ConfigObject, set up in its static constructor, does both. Every data class in RubiconSrv.Data already works with configuration objects, so this is a natural home. Here I replace each Encoding.Default call with ConfigObject.DeviceEncoding and leave the slot offsets, buffer sizes and zero scan alone.

The same substitution is needed wherever device strings are handled. That includes the address property at offset 16 in another data class, the 16‑byte pattern class, and the link code that decodes a string reply starting after the first five bytes of the answer. The name helpers on the new RubiconConfigObject should go through the same encoding. I also need to search the rest of the project for any remaining Encoding.Default or hard‑coded code page, so that no path still depends on the host locale.

Some edge cases need thought. Characters outside CP‑1251 will not throw; the default encoder replacement turns them into '?'. That is acceptable for device strings, but it does mean such values do not round‑trip. The getters still wrap decoding in a bare catch, so a failure leaves value at its initial default, and that behaviour is unchanged. A value that fills its whole slot has no terminator inside the slot, so the getter's scan presumably needs to stop at the slot length rather than run into the next field. That logic is not something I am changing, but it deserves a look.

Tests should pin down four things. First, a Cyrillic string written through each setter produces the exact CP‑1251 bytes at the right offset, padded with zeros. Second, reading those bytes back returns the original string. Third, a value at the maximum character count (40 or 16 Cyrillic characters) is written without an exception. Fourth, the result is the same whatever the process's default encoding is, which mainly means the tests must run on modern .NET, where the default is UTF‑8.